The ease-of-movement study is hard to read and easy to misuse. Its parameters and locals have names that say nothing about their roles, such as `high_shift`, `high_score`, `volume_shift`, `cummulitave`, `prevm` and `prevhl`. The constant 3 is labelled as a moving-average period count even though it is not one. The volume-study base class and sibling high/low studies use the same confusing names. I want the names to state what each value is: the source array, the high/low/volume column indexes, the two output series, and the incomplete-result flag. Calculated results must stay exactly the same.

The static `CalculateEaseOfMovement` method reads three columns of one input array. The column passed as `high_shift` is compared and subtracted as the high. `high_score` plays the low, and `volume_shift` is the volume. The local `prevhl` holds the previous bar's high and `prevm` holds the previous bar's low. `targetSeriesIndex1` and `targetSeriesIndex2` are the first and second series of the study. The boolean `cummulitave` is only passed on to the moving-average helpers. Nothing in these names says any of this, and `prevm` next to `prevhl` invites someone to swap them. I plan to rename everything after its role: `source`, `volumeIndex`, `highIndex`, `lowIndex`, `easeIndex`, `averageIndex`, `prevHigh`, `prevLow`, `showIncompleteResult`.

The constant needs the most care. `MovingAveragePeriods = 3` is passed as the last argument of `SimpleMovingAverage.CalculateScaled`, but the periods for that call are already passed separately as `periods`. So 3 is not a period count. It probably scales the smoothed value, so I am renaming it `ValueScaleExponent`. I need to check the parameter name and use inside `CalculateScaled` to make sure "exponent" is accurate. I also need to search for any other reference to `MovingAveragePeriods` before renaming it.

The data flow is worth understanding before I name the output indexes. The raw per-bar ease value is first written into the second series. `CalculateScaled` then smooths it from there into the first series. `CalculateSimple` then averages the first series back into the second as the signal line. So the second series serves as scratch space and then as the final signal. Calling it `averageIndex` describes where it ends up, and `easeIndex` describes the main line. I am deliberately leaving the write order and the scratch reuse alone. Restructuring it to use a temporary array would be a behavioral change, and it doesn't belong in a rename.

The edge cases must come through untouched. If the source is null or has no data, both outputs are filled with the 1e108 sentinel. A bar with a sentinel high, low or volume, or a zero volume, gets the sentinel in the second series and is skipped without updating the previous high/low. The first valid bar only seeds `prevHigh`/`prevLow` and emits the sentinel. The formula is the midpoint change times (high − low) × 10000 / volume. Every comparison and constant stays as it is.

The renames reach past this file. The abstract `CalculateVolume` in the volume-study base class carries the same poor names, as does the `CalculateSeries` that forwards `DataBindingSettings.VolumeSeries` into it. The mass index and Chaikin volatility studies also use `high`/`high_shift`/`high_score`/`cummulitave`. I'll give them matching names so all studies read the same. I'll also tidy related oddities I come across there, such as a literal 25 or a shared `DefaultSetting` standing in for two different defaults. I'll only replace those with the correct named constants where the values are identical. I still need to check whether any caller uses named arguments for these internal methods, since renaming parameters would break those calls.

Because this is meant to be a pure rename, the test should pin the output. I'll run the ease-of-movement study on fixed high/low/volume data that includes a leading invalid bar, a sentinel gap, and a zero-volume bar. The test will then assert that both output series match the current values element by element, with `showIncompleteResult` both true and false. Similar output-equality checks for mass index and Chaikin volatility, and a save/load check that serialized defaults are unchanged, would guard the sibling files.